In multiplayer, projectile hits are applying damage on every client, so the same hit can be counted more than once. Damage should be decided only by the authoritative client. Projectiles also need to move in the X/Y plane rather than being fully pinned in place. Melee projectiles should be positioned relative to their parent.

Right now the projectile's rigidbody freezes rotation and all position axes, so physics can't move it at all. What I actually need is a planar game where only Z stays locked, so I'll switch FreezePosition to FreezePositionZ and keep FreezeRotation. The other problem is hit handling. Every client runs the collision code, and when shouldHitEntity passes, each one calls dealDefaultDamage. That means a single hit is probably applied once per client. I'll gate the damage call behind PhotonNetwork.isMasterClient so only the master client deals damage. I'm choosing that over dropping the collision logic on remote clients because the dead/inactive early-return and the surrounding checks still run everywhere.

The same gate has to go into MeleeProjectile's hit path, where it sits alongside the m_onlyDealDamageOnce check. MeleeProjectile also sets transform.position in create and in setLocalPosition, which should become localPosition so it follows its owner. I still need to check how the master's damage reaches the other clients. A test should confirm that a hit lowers health exactly once across the session, that non-master clients deal no damage, and that projectiles move in X/Y but never in Z.